The drum-class code hard-codes the number of drum classes as 10 in several places: the mask builder, the per-channel "seen" arrays and the loop that counts distinct classes during kit-channel detection. If a drum class is ever added to the class name table, these arrays and loops quietly fall out of step. The class count should come from one place, so adding a class needs no hunting for magic numbers.

Right now `Mask` allocates `new bool[10]`, the channel-detection routine gives each of its 16 channels a `seen` array of `new bool[10]`, and the class count loops `k` from 1 while `k < 10`. All three quietly assume there are exactly ten drum classes, and the summary comment on `Mask` even says ids must lie in 0..9. `DrumClass.Names` already lists one name per class. Its length is probably ten today, which I still need to confirm. It is the natural single source of truth, so I'll size the arrays and bound the loop with `DrumClass.Names.Length` rather than adding yet another constant. If a new class is appended to `Names`, its id, such as one passed to `Mask`, would otherwise index past a 10-slot array.

The loop keeps starting at 1, so class 0 still isn't counted toward `classes`. I'll leave that and the 0.85 ratio, the minimum of 3 classes and the onset threshold of 8 as they are. The doc comment on `Mask` still says 0..9 and should probably be reworded to refer to the class table. Other places may index by class with literal sizes, so I should grep for a stray `10`. A test should check that `Mask` gives one slot per entry in `Names`, and that kit-channel detection still picks the same channel on an existing fixture.